Throughout this base control, every place that stamps the creator or modifier onto a sheet still casts `Current.Param` to `TEnvironment._Param` before reading `UserName` and `UserID`. The cast is noisy and repeated in several spots: the initial stamp setup, the check for whether the stamp belongs to the current user, building the stamp controls, and refreshing the modify stamp. It also ties this control to one concrete parameter type it does not need. The stamp text and value should keep showing the current user's name and ID, with no cast at these points.

Wherever this control needs the current user, it reads `((TEnvironment._Param)Current.Param).UserName` or `.UserID`. That happens in several places. When the stamp is first set, it fills `CreateManBox` with the user's name and ID and stamps `CreateDateBox` with the current time. In the save-time check, if `CreateManBox.Value` trims to an empty string or equals the current user's ID, `hasCreateMan` becomes false and the display name is rewritten, and there is a matching check on `ModifyManBox`. When stamp controls are built, the case -1 creator `BottomBorderTextBox` and another stamp-style box that also sets `KeptValue` and is disabled both read the user. The modify stamp refresh also reads it, after first saving the previous modify text and date.

The only problem is the cast. The code reads just two members, `UserName` and `UserID`, but it downcasts every time. That couples this file to the concrete `TEnvironment._Param` type and fills every stamp assignment with the same parenthesised expression. I want to read those two members straight from `Current.Param`. This only compiles if the declared type of `Current.Param` already exposes `UserName` and `UserID`, either as the concrete type or as a base or interface that carries them. I need to check that declaration before I touch anything, and if those members aren't there, it has to be fixed where `Current.Param` is declared first.

I could hide the cast behind a local helper or a cached variable in this file. That would shorten the lines but keep the dependency on the concrete type. Dropping the cast is both the simpler fix and the one that actually removes the coupling, so that is what I'll do.

The behaviour must stay identical. The checks compare `Value.Trim()` against the user ID with `==`, and the right-hand side is still the same string read from the same object, so those comparisons don't change. The empty-string branch for `CreateManBox` and the later empty check on `ModifyManBox` don't involve the cast at all. One subtle point: today, if `Current.Param` held some other type, the cast would throw `InvalidCastException`. Without the cast, the members are read through whatever the declared type resolves to. If `UserName` or `UserID` are hidden with `new` on the concrete class rather than overridden, the values could differ. I need to confirm they are plain or virtual members on the declared type.

All edits stay inside this file, and I'll change every occurrence so none of the old casts remain. Other files may still cast `Current.Param` the same way; they keep compiling, so I can leave them for later.

For testing, I'd set a known user on `Current.Param` and check four things. First, a freshly built creator stamp shows that user's name as text and ID as value. Second, the modify stamp refresh writes the same pair. Third, the disabled stamp box gets the ID as both `Value` and `KeptValue`. Fourth, the save-time logic sets `hasCreateMan` and `hasModifyMan` to false exactly when the stored value matches the current ID, or, for the creator, when it is empty.